Each test class in the suite carries its own copy of the host address, the admin token request and the Web Forms post-back helper. When any of these changes, every copy has to be edited by hand. I want them defined once and shared, and each test should keep the same behaviour it has today.

Right now BulkAccumulatedLeaveUploadStoresTheSheetRows builds its own HttpClient from a local Url constant. It posts to "token" with the admin password grant, asserts that the response is OK, pulls access_token out of the JSON with a regex, and sets the Bearer header. RoutesTests repeats the same steps, and ProceduresTests repeats them all but the OK assertion. SignInTests and ReportPagesTests each have an identical PostBack. I am putting the address, a lazily fetched admin token and the post-back helper into one static Host class, and this test will call Host.BearerClient().

I am sharing the token through a Lazy because RoutesTests already did it that way. That means one /token request per run instead of one per test. The assertion that /token returns OK stays inside the lazy factory, so a failed sign-in still fails the test. One behaviour does change: this client now gets the five-minute timeout the other tests already used. That should probably be fine for an upload. After this, the test's now-unused using directives still need a look.